This code carries many casts that do nothing. Examples are casting a value to float when it is already a float, casting a long to float when C# converts it implicitly, and wrapping Convert.ToSingle or Math.Abs results in (float). These casts clutter the long INSERT-building and coefficient-matching code. They also make it harder to see which casts really matter, such as the deliberate truncations to long or int. I want the redundant casts gone, with the generated INSERT lines, temperatures, pressures and logged values staying byte-for-byte identical.

The MnB matching code reads a channel's fTemp, truncates it with (long) into lTemp, and then stores it into fTemp with an explicit (float). The pressure blocks that build INSERT lines all do something similar. Each computes fPressNew as (float)(Convert.ToSingle(...ActPress)), or (float)(-Math.Abs(Convert.ToSingle(...))), or (float)(Math.Abs(...)). Convert.ToSingle already returns float. Math.Abs on a float picks the float overload and returns float, and unary minus on a float stays float. So every one of those outer casts converts a float to a float. Likewise, long to float is an implicit conversion in C#, so assigning lTemp[k1, t] straight into fTemp[k1, t] performs exactly the conversion the cast spelled out.

The trouble is not wrong output but noise. Among the redundant casts sit casts that carry meaning. The (long) on fTemp drops the fraction on purpose, as its comment says. The (int) on fData produces CountsNew, and the (int) on fTargetTemp produces iTempNew and truncates 25.7 to 25. When every expression is wrapped in a cast, a reader cannot tell the deliberate narrowing from the decorative one. I want only the meaningful casts left, so that the truncations stand out.

I am deliberately not touching any cast that narrows or changes rounding. The (long), the (int) on counts and the (int) on target temperature all stay. Removing them would either fail to compile or silently change the values written. I am also keeping the ENCL negative-range blocks that take Math.Abs and then negate fPressNew on a separate line. Folding that into one expression is a different change and is not needed for this cleanup. The sign handling stays as it is throughout. Negative ranges are written as negative magnitudes. ENCL positive ranges take the absolute value. The DSA positive branch passes ActPress through with its sign.

The same pass applies to related spots in other files. In the oven code, (float)10.0 becomes the literal 10.0F. The byte rByte[12] is widened to Int16 without a cast, since byte to short is implicit, and iTemp goes into fTemp implicitly. The (Int16) on the shifted high byte and on the OR result must stay, because those expressions are int. In the coefficient solver, Math.Abs((double)ab[...]) loses its cast. That is only a no-op if ab is a double array, which probably holds, but I still need to check its declaration. Even if ab were float, the float overload followed by widening to double gives the same magnitude. In the file-naming code, (Int32)(d + 1) becomes (d + 1). I should confirm d is an int, though ToString on an int or long sum prints the same digits.

There are a few edge cases to check. Precision loss when converting long to float above 2^24 happens identically with or without the cast, since it is the same conversion. For NaN or infinite ActPress, Math.Abs and negation behave the same regardless of the outer cast. Overload resolution for Math.Abs does not shift, because its argument type is unchanged.

A test should pin down that the output is unchanged. It should feed a stepGen setup with mixed positive and negative ActPress values, fractional fTemp and fData, and fractional target temperatures through the MnB matching and the ENCL and DSA INSERT generation. It should then assert that every INSERT string and every fTemp and ftenTemp value matches the current output exactly, including the "N5" pressure formatting and the "N2" temperatures. Adding cases for oven reads of a raw 1255, the 25.5 setpoint becoming 255, and the Ar1P.dat file naming would cover the other touched files.